Concurrent app payment cancel request submissions can overwrite each other: two callers load the same cancel request history, each merge their own request, and the later save drops the earlier one. Submissions need to be applied one after another so none are lost.

Right now the cancel-request submission calls EnsureCreated, normalizes the snapshot via VanPaymentDefaults.NormalizeCancelRequest, then does a read-modify-write. It loads the whole history with LoadAppPaymentCancelRequestHistory, copies the requests into a list, ranks and merges the new one, and presumably saves the full history back under the AppPaymentCancelRequestsMetaKey meta entry. Nothing serializes that sequence. Two overlapping calls both read the same history, and whichever saves last silently discards the other's merge. That is a classic lost update.

I take a PostgreSQL transaction-scoped advisory lock keyed on hashtext of the meta key. I open a dedicated connection, begin a transaction and run pg_advisory_xact_lock before loading. The connection and transaction are declared with using at method scope, so the lock holds until the method returns and is released when the transaction is disposed.

I prefer this to wrapping the load and save in one transaction with row locking. The load and save helpers probably open their own connections, so that route would mean threading a connection through them. A separate lock connection leaves them untouched.

Still to check: each concurrent caller briefly uses two pooled connections, so the pool size matters. I also need to confirm no caller already holds this lock.

A test should fire several submissions in parallel for different orders and assert that the saved history contains every one of them.